When an electrode's rough and fine stages use the same material but the semi-finish stage uses a different one, the output comes out wrong. Everything is written to a single file named after the rough material, so the semi-finish work lands under the wrong material and no file is produced for the semi-finish material. The output should contain two files in this case. One holds the rough and fine stages under their shared material. The other holds the semi-finish stage under its own material. This matters because operators pick the electrode stock from these files.

The current branching tests `routMaterial == semi_Finish_Materials && routMaterial == fine_Materials || routMaterial == fine_Materials`. Because `&&` binds tighter than `||`, the first half is redundant: the branch runs whenever rough equals fine, whatever the semi-finish material is. The existing comment says as much. In that branch the full template goes through `ReplaceTemplate` and is written once under `routMaterial`. When all three materials match, that is correct. When only rough and fine match, the semi-finish counts and gaps go into the rough material's file, and the semi-finish material gets no file.

The other branches split output by filtering the template through `GetSearchLine` with an `OutInfoTypeEnum` value. That function zeroes the gaps and counts of the stages that are excluded and fills the Materials placeholder with the right material. The enum offers R, S, F, RS, SF and All, and none of them expresses rough-plus-fine together. Semi-finish on its own has an S member, but `GetSearchLine` has no case for it. I could call `GetSearchLine` with R and with F separately, but that gives three files where the rough and fine stages belong in one. It also breaks the established pattern, where a material shared by two stages yields a single file, as the `routMaterial == semi_Finish_Materials` branch does with RS. So I am adding the RF enum member and giving both S and RF a case in `GetSearchLine`. RF zeroes Semi_Finish_Count and Semi_Finish_Gap and uses Rough_Materials. S zeroes the rough and fine counts and gaps and uses Semi_Finish_Materials.

The condition becomes two branches. The first requires all three to be equal and keeps the single-file behaviour under `routMaterial`. A new `else if (routMaterial == fine_Materials)` writes the RF result under `routMaterial` and the S result under `semi_Finish_Materials`. The later `routMaterial == semi_Finish_Materials` branch and the branches after it keep their order. The new one sits before them and fires only when rough equals fine, so none of those cases change. I am also updating the `GetSearchLine` doc comment, since Materials can now be the semi-finish material too.

The enum is declared in more than one place. One declaration uses explicit values such as `All = 5`, so RF needs a value after that. The sibling generator, which handles the Jmml templates through `ReplaceTypeTemplate` and `WeiteFileJmml`, has the same faulty condition and needs the same split so the two outputs agree. I still need to check any other switch on `OutInfoTypeEnum`, for example code that maps values to labels or file names, so the new members do not fall into a default path. That code probably exists.

For edge cases, the guard above still skips all of this when any of the three materials is empty, so that behaviour stays. When rough equals fine, the two calls to `WriteFile` use different material names and should produce different files. I have not confirmed how `WriteFile` builds paths, so this needs a look. The S branch leaves the semi-finish placeholders for `ReplaceTemplate` to fill, and the RF branch leaves the rough and fine placeholders for it, which matches how the other cases work.

Tests should cover several cases. With materials A/B/A there should be exactly two outputs: a file for A with the semi-finish count and gap set to 0 and the rough and fine values kept, and a file for B with the rough and fine counts and gaps set to 0. A/A/A should still give one file with all values. A/A/B and A/B/B should give the same output as before. A/B/C should still give three files.